In the laser cutter drone controller, the field `tempZposition` holds the beam's sweep angle around Z, not a position, so the name misleads anyone reading the oscillation logic. Rename it so it says what it stores. Sweep behaviour must not change.

Right now `tempZposition` goes up by `Time.timeScale * speed` while `directionMove` is Left and down by the same amount while it is Right. Each step writes it into `tempRotate.z` and then into `startPoint.localEulerAngles`. When it reaches `maxAngle` or `-maxAngle`, the code plays the "drone_laser" shot and flips direction. So the value is an angle in degrees, and both "temp" and "position" in its name are wrong. That confuses readers, especially next to `tempRotate`, which really is a scratch vector. I'm going with `angleZ`, which names both the quantity and the axis.

This is a rename of a private field only. Every read and write in the Left and Right cases has to change together, and I need to check the rest of the class, outside the switch, for other uses. If I miss one, the compiler will flag it. The comparisons, the increment expressions and the sound cue stay exactly as they are. Any test should only confirm that the sweep still bounces at ±`maxAngle` and fires the shot at each reversal.